In the impact 218 cast-skill handler, the local that holds the chosen skill id is named `num`. That name says nothing about what the value is, which makes the branch on trigger type and monster side hard to follow. The same vague name also appears in the impact 194 conditional-cast logic and in the equipment talent revive roll. Rename these locals so each one says what it holds. Behaviour must not change at all.

Right now the handler sets `num` to zero. It then picks `confImpact.data3` or `data4`. When `triggerType == 1`, a monster owner gets data4 and a hero gets data3. For any other trigger type the choice is swapped. The value is passed to `ConfSkill.Get` to build the `BattleSkill`, and later it is stored as `skillID` on the anim param. So it is a skill id in every use, and naming it `skillId` makes that plain at the point where it is picked. I'm keeping the logic as it is: no restructuring of the nested conditions, no ternary, no helper. The point is a pure rename that is easy to review line by line, and any reshaping of the branch would risk quietly swapping data3 and data4.

The same clean-up fits the impact 194 handler. There `num` takes `confImpact.rate[0]` or `num[0]`, goes to `ConfSkill.Get`, and is written to the logs, so it becomes `skillId` too. In the equipment revive check, `num` comes from `getEquipmentSkillTalentId()` and is passed to `isSuccess` and the detail log, so it becomes `talentId`. This is a local-only rename, so there is no public surface to change and no new edge cases. Any existing battle replay or verification tests should give the same output. That identical output is the only thing worth pinning down: the same skill id chosen per trigger type and side, and the same log values.